Building the sign-in entries fails when a config entry has only 4 or 5 items. The VIP block reads the count and display-level fields without checking they exist, so short entries throw out of range. Short entries should load, and the optional fields should be set only when present.

In the code that builds each SignVo, a guard of item.Count >= 4 wraps reading vipLvl from item[3], countNum from item[4] and needShowLvl from item[5]. The existing comment already admits the problem. An entry with exactly 4 items passes the guard and then fails with an out-of-range access on item[4]. An entry with 5 items gets past item[4] and then fails on item[5]. So any entry that carries only some of the optional VIP fields breaks construction.

I could raise the outer guard to 6. That would stop the exception, but it would also silently drop vipLvl for 4- and 5-item entries that do supply it. Instead I keep the existing guard for vipLvl and give countNum and needShowLvl their own length checks, so each field is read exactly when it is present. Fields that are missing keep whatever default SignVo gives them; that default is probably zero, but I should confirm it. The misleading comment goes.

Tests should build entries with 3, 4, 5 and 6 items. They should check that none of these throws, and that each field is set only when its index exists.